When the print manager add-in unloads, the service managers for the print server and the print worker leave their WCF-style service proxies open. Nothing shuts the channels down cleanly, and nothing recovers a proxy that has faulted, so connections can linger after the add-in is gone. Each manager should release its service cleanly when closed, logging and forcibly tearing down the connection if a graceful close fails. In the same pass, the unload response code in OnUnloading should use the Allow value that other add-ins now use.

At present the PrintServerServiceManager and PrintWorkerServiceManager each hold a service reference, m_printServerService and m_printWorkerService, which they use for their calls. Neither offers a way to release that reference. The base class has a Close that each can override, so the natural fix is an override in each manager that shuts down its own service. OnUnloading in the add-in also sets UnloadingEventArgs.Response.Continue. Elsewhere the code has moved to Response.Allow, seen in PrinterConfigurationEditor, so I'll switch this one too, keeping the response set before base.OnUnloading.

Each override logs a trace, returns early if the field is null, and calls Close on the service inside a try. Close can throw, for instance on a faulted channel. Abort is the usual way out in that case, so the catch logs the exception message via PrintLogger.Error and then calls Abort. After either path I set the field to null, so a second Close call becomes a harmless no-op. I'm writing the two overrides separately rather than sharing a helper, because the fields have their own types and names in each manager. It's probably worth checking that the base Close is virtual and that the callers reach it during unload.

Tests should pin down four things. Calling Close twice must not throw. Close on a manager that never connected must return quietly. A service whose Close throws must end up aborted with the field cleared. Unloading must report Allow.